The migration report logs end up in the wrong place when the tool runs on Linux or macOS. The three CSV logs (the detail log, the per-workbook report log and the per-report classeur log) should appear inside the folder passed in. Instead they come out as files named with a literal backslash prefix next to that folder, or fail to turn up where the rest of the code and the tests look for them. The logs should be written inside the given folder on every platform. Behaviour on Windows must stay the same.

The three `MettreAJourLog` overloads in this helper build their target file path by concatenating `cheminMySystem` with a hard-coded `\` and the file name: `LogDetailMigrationReport.csv`, `LogMigrationReport.csv` and `LogMigrationClasseur.csv`. On Windows that works. On Unix the backslash is an ordinary character, so the result is not a file inside the folder. It is a sibling entry whose name starts with the last folder segment followed by a backslash. Anything that then looks for the file under the folder finds nothing. The rest of the row building, the header generation and the `lock (verrou)` section stay as they are; only the path changes.

I could keep the concatenation and first force a trailing separator on `cheminMySystem` with the `InsureAntiSlashFinal` helper, which is being made platform-aware elsewhere. `Path.Combine` is more direct, though. It inserts the platform separator only when one is missing, so a folder that already ends in a separator no longer yields a doubled one.

There are two edge cases where behaviour shifts. A null `cheminMySystem` would now throw instead of silently producing a rooted-looking string. An empty string now gives a bare relative file name rather than one starting with a backslash. I should check how the callers obtain the folder, probably from whatever entry point generates the logs, to be sure neither case occurs in practice. Any other place in this class or its callers that assembles these file names with `\` probably needs the same treatment, including code that reads the logs back. The journal tests in the sibling framework already move to `Path.Combine`, so the approach is consistent.

A test should point log generation at a fresh temp directory, analyse a couple of workbooks and produce the logs. It should then read each of the three CSVs through `Path.Combine` of that directory and the file name. It should assert that each file exists, starts with the expected header, and holds one row per workbook or report with the right status and counts. That pins the location and also guards against the content regressing. The test should clean up the directory afterwards.